Fuel does not refill for time that passes while the game is closed. When the saved fuel countdown has already ended at load, the countdown is just marked done and no fuel is added. Players should get every fuel step that fell due while away, up to the maximum.

Right now LoadData reads the saved ticks from PlayerPrefs under Key and marks the countdown done when _endTime is at or before DateTime.UtcNow. It then deletes the key. Nothing fires OnComplete in that path, so RefillFuel never runs for a countdown that ran out offline. Raising OnComplete from LoadData would not be enough. The controller hooks RefillFuel after it calls LoadData, and a single event gives only one step, however long the player was away. So I am exposing a read-only Overdue instead. It is reset to zero at the start of every LoadData call and set to now minus _endTime only when the end has passed. The caller can then work out how many steps fell due.

In the controller I split RefillFuel into a version that takes a step count. It grants 1 plus Overdue seconds divided by MaxTime steps, still capped by MaxFuel. The controller also becomes destroy-on-load, so the handlers are hooked again for each scene. Tests should check three things. Overdue stays zero with no saved key or with a future end. It matches the elapsed time after a past end and resets on a second load. The number of refill steps follows MaxTime and never pushes fuel past the cap.